In the WatchView route-management dialog, the explanatory text at the top is long and wraps onto several lines, but only one short strip of the layout is given to it. The wrapped text is cut off or crowds the route list below it. The full explanation should be readable, whatever the window width or the platform-specific wording.

The dialog builds a Grid whose first row holds the `info` TextBlock. That TextBlock has TextWrapping.Wrap, a 12-unit bottom margin, and a long Chinese explanation that also splices in "macOS" or "Windows". The row itself is fixed at `new GridLength(22)`, which is roughly one line of text. So everything past the first wrapped line, and the margin, gets clipped. The row after it is fixed at 240 for the route list, and a later star row absorbs leftover height for the notice.

I'll change the first row to GridLength.Auto so it measures the wrapped TextBlock, margin included. I'm not raising the fixed value, because the line count depends on the dialog width, the font and which OS name is inserted, so any fixed number would be wrong somewhere. Auto is safe here because the star row below it takes up the slack. The comment about the row layout needs to say that info now sizes to its wrapped lines. A check should confirm that every line of the info text shows at a narrow width and that the route list still gets its 240.